The KPI statistics code carries using directives for namespaces it no longer draws on: ObjectPropertyNames from the configuration protocols and Commons.Diagnostics. They clutter the file and leave it tied to namespaces that are being reorganized. They should go, with the file building and behaving exactly as before.

This file in the Statistics.KPIs namespace imports Torravan.Platform.Configuration.Protocols.ObjectPropertyNames and Torravan.Platform.Commons.Diagnostics. As far as I can judge, nothing in the body resolves a type or extension method through either one. The rest of the configuration protocol usings (Exceptions, Types) and the StatServer, infrastructure and localization usings stay as they are. The sibling CallCenterStatistics file is being tidied the same way, dropping its Diagnostics import, so this is part of a wider cleanup.

The only risk is an extension method or type that quietly resolves through one of these namespaces, such as a diagnostics helper or a property-name constant. Before deleting, I still need to search the file for any such use. The compiler is the real check here. A build of the Statistics module has to succeed with no new errors, and the existing KPI behaviour needs no new test because no logic changes.